The version-gated compatibility guards for third-party add-ons use cryptic abbreviated locals: bm, ru, rt. Further down they are used for reflection lookups. It is hard to tell at a glance which plugin or runtime type a line is touching. The sibling portal-sync guard has the same problem: map and maps sit side by side, and "map" actually holds the TargetPortal plugin type, not TargetPortal.Map. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The aim is that future audits of these fragile reflection patches are less error-prone.

The guard code looks up two add-ons in Chainloader.PluginInfos. It patches only when the exact version matches, 1.1.0 for xtav1m.BetterMap and 1.0.3 for sighsorry.UsefulRunestones. The rest is reflection. For BetterMap it pulls the assembly, reads the static revealTraders config entry with a null instance, resolves RevealTraders on NamedPins, and attaches the ReplaceTraderLookup transpiler to ZoneSystem_GetLocationIcons_Postfix. For UsefulRunestones it resolves UsefulRunestonesRuntime, stores GetZoneLocationPrefabName, and transpiles GetRunestoneGlobalPinConfiguredDefaultName(string). None of that logic is wrong. The trouble is only the names bm, ru and rt, which force the reader to jump back to the TryGetValue key to learn what they are.

I will rename the out variables to betterMap and runestones and the resolved type to runtime. I will leave asm alone: it is conventional and its origin is obvious on the line where it is assigned. I am not pulling the repeated betterMap.Instance.GetType() into a new local. That would be a small structural change mixed into a pure rename, and keeping the expressions identical makes the edit easier to verify.

The portal-sync guard needs the same treatment, and there the current naming is actively misleading. The local called map holds info.Instance.GetType(), the plugin type. The local called maps holds TargetPortal.Map. I will rename the plugin type to targetPortal and the TargetPortal.Map type to map. The rename has to be applied carefully. knownPortals, vanillaPortalPrefabs, limitToVanillaPortals and FetchPortals must stay on targetPortal. Teleporting and AddPortalPins must stay on map. Swapping any of these would make the field lookups return null, or trip the layout check, and the guard would silently skip installing.

There is nothing new to test in logic, but the checks should pin down that nothing moved. With BetterMap 1.1.0 and UsefulRunestones 1.0.3 loaded, the transpilers still apply. With other versions loaded, nothing is patched. With an audited TargetPortal, the realtime portal sync still reports Installed rather than falling into the layout-changed catch. A compile plus these smoke checks should be enough.